The period enum `MibelixBereich.eBereich` carries alias members that duplicate real ones: `eNie` is another name for `alle`, `mibelixCustom` for `Bereich`, and code elsewhere uses `fzBereich` where the member is `Zeitraum`. Because of these extra names, readers cannot tell which value the grids actually test. Callers should use only the real member names so the enum lists each period once. The bookings filtering must behave exactly as it does today.

In the bookings grid, `GetRS` builds the query for one account, or for every viewable account when KontoID is 0. It adds the `[Buchungsdatum]` range between sVon and sBis unless the period is `eBereich.eNie`. The same check appears again later in the file, where the UmsZusatz query is assembled. `eNie` is declared as `alle`, so "no date condition" really means "all". The doc comment on `GetRS` names `eNie` as well, which keeps the alias alive for anyone reading it.

I'll compare against `alle` directly in both branches of `GetRS` and in the later `Bereich.BereichAsEnum` check, and I'll update the summary comment to say `alle`. Since the alias had the same underlying value, the generated SQL should not change for any period. I won't keep the aliases as deprecated members: as long as they exist, new code can keep using them. The enum declaration drops `eNie` and `mibelixCustom`. Other files need the same switch, to `Bereich` where they set the custom period and to `Zeitraum` where they store a free period's dates. Any remaining reference will then fail to compile, which gives a complete search across the project. I still need to check whether any stored setting or string compares against the text "eNie" or "mibelixCustom" from `ToString()`. If one does, it would now fail to match.

A test should check that `GetRS` with `alle` leaves out the date condition, and that a named period like `letzte_12_Monate` still adds both bounds. This needs checking for both KontoID 0 and a specific account.